In the bank reconciliation screen, some operations on unmatched bank movements fail because they read the movement date from a GridBancos column name that does not exist. Reconciling these movements, and carrying a bank movement over to the books, should read the date from the grid's bank date column so the operations run.

Right now, in two places where a GridBancos row is not yet marked "SI" or "YA", the code reads the date with Cells.Item("ColFechaBancosBancos"). In both places the neighbouring columns are named like ColCargoBancos, ColAbonoBancos, ColReferenciaBancos and ColClaveBancos, so "Bancos" is doubled in this one name. If the grid has no column by that name, the lookup throws, and vFechaBancos and FechaBancoALibros never get a value. The date column is probably ColFechaBancos, and I still need to confirm that in the designer. I will also search the file for any other use of the doubled name.

The fix is only to use the right column name in both spots. I am not switching to a cell index, because every other access in these blocks uses a name. In the second spot the value goes through ToString before CDate, and in the first it does not, so an empty cell may behave differently in each. I am leaving that as it is. A test should open the screen on an account with pending bank movements, double-click one to reconcile it, and check that the mark changes and the stored date matches the movement's date. Other tests in the suite probably cover the carry-over path.